In the line-optimising routines of Line2D, the flag that keeps the outer loop running is named `aLength`. It has nothing to do with length: it records whether the last pass merged or removed a line. Anyone reading or maintaining this merge-until-stable logic is misled by it. The per-line endpoint flags also get starting values that are always overwritten before use, which is noise. I want both `Optimise` and `__Optimise` to read clearly. The loop flag should say what it means, and redundant initialisation should go. Behaviour must not change, and Line3D should stay consistent.

Both `Optimise` and `__Optimise` run the same repeat-until-stable loop. A boolean starts true. The while loop resets it to false, then scans each pair of lines j and k. When two lines can be joined, it rewrites one of j's endpoints, calls `RemoveAt(k)` (or removes j in one branch), sets the boolean back to true, and breaks. After the inner loop, `if(aLength) { break; }` leaves the j loop so the counts cached in `lj` and `lk` are never used against a shrunken list. `Optimise` also removes any line whose `from` or `to` is not shared with another line, and it signals that through the same flag. So the flag means "the list changed this pass, scan again", not anything about length.

The cause is only the name. `aLength` suggests a measured length or a count, and a reader checking the snap logic has to work out what it means. I'm renaming it to `aChanged` everywhere it appears in both methods: the declaration, the while condition, the reset at the top of each pass, every assignment after a merge or removal, and the early break after the k loop. I considered deriving "changed" by comparing `aLines.Count` before and after a pass. Every change in these methods is a `RemoveAt`, so that would work. But it would restructure the loop and its break points for no gain. A straight rename keeps the control flow identical and makes the intent obvious.

`aInFrom` and `aInTo` are declared with `= false`, yet each iteration of the j loop sets both to false before anything reads them. That makes the declaration-time values dead. I'll declare them without initialisers. The compiler's definite-assignment check should still pass, because the assignments at the top of the loop body come before every read. In `__Optimise` the two flags are set but, as far as this method goes, they feed nothing. I'll leave them as they are, since this pass is a naming cleanup and not a logic change.

Line3D has its own `Optimise` with the same `aLength` loop and the same four snap cases using `Vector3.Distance`. It should get the same rename so the three routines read alike and a fix in one maps cleanly onto the others. A project-wide search for `aLength` is worth doing to catch any other copy of this pattern. I'm keeping the `ref List<Line2D>` signatures, the threshold parameters and the ordering of the distance checks exactly as they are. Callers should see no difference.

On edge cases: the break right after each `RemoveAt` matters because `lj` and `lk` are cached. The rename must not move or drop any of those breaks or the `if(aChanged) { break; }` after the k loop. An empty list never enters the for loop, so the flag stays false and the method returns at once, as before. A single line in `Optimise` finds no partner, fails the both-ends-connected check, is removed, and triggers one more pass over an empty list.

Since behaviour should be identical, a test should pin the existing results rather than anything new. In `__Optimise`, two collinear segments that share an endpoint within `xSnapThreshold` should collapse into one line spanning both outer ends. In `Optimise`, an isolated segment should be dropped, and a closed triangle should survive, which is what the method's comments describe. The same collinear-merge case for Line3D guards the parallel rename there.